Our fixed-width Leitcode import test uses a sample "SB" record whose two street-name columns are padded to widths that do not match the record layout. The sample must follow the real layout so that names, street text and the postal code 50259 parse from the correct positions.

The test case feeds a raw "SB" line into the import and expects the key "PAULDECKERPLATZ", the street "Mibelio-Decker-Platz" and the postal code 50259. In the current sample, the gap between the first and second "Mibelio-Decker-Platz" and the gap after the second one are each three characters wider than the layout expects. Every field after them, starting at "N50259…", therefore sits six characters too far right. The trimming test only works if the parser's offsets happen to match that wrong padding. Whether the parser offsets change alongside this still needs a look in the other changed files.

I am narrowing both gaps by three spaces and leaving the field contents and expected values alone, so the assertions still describe the same record. Shortening padding, rather than moving the postal code text, keeps the record faithful to the fixed column widths. The test should pin down that the street text is trimmed cleanly, with no spill-over from the next column, and that the postal code is read exactly as 50259. This matters because a six-character shift would corrupt both values.